Report parameters are stored as a serialized blob, and that blob is currently produced and read by a custom serializer helper. Saved report parameters should instead be stored as plain JSON, so the blob is a standard, readable format that other code and tools can work with.

The model keeps report parameters in two forms. One is the `_Parameters` list of `ReportParameter`, and the other is the `_ParametersBlob` string. Before saving, the save-side method rebuilds the blob from the list. On load, the blob is turned back into the list, and a null or empty blob gives a null list rather than an empty one. Both directions go through `Convertor<List<ReportParameter>>`, whose output format is unclear. I want both directions to use Newtonsoft's `JsonConvert.SerializeObject` and `DeserializeObject<List<ReportParameter>>`. JSON is a well-known format, and that library is the standard choice for it.

I am keeping the null/empty handling exactly as it is. Blobs saved by the old helper may not be valid JSON, so existing stored data probably needs a migration or a fallback, and I need to check that. The project also needs a Newtonsoft.Json reference, and `ReportParameter` must serialize cleanly, meaning public settable properties. A test should round-trip a list of parameters, check that an empty blob still yields null, and check that a null list serializes and loads back as null.